Error reporting throughout the help desk client goes through a class in Garrario.HelpDeskBus.ErrorHandling whose name, LorvaTro, says nothing about what it does. Anyone reading a catch block has to look it up to learn that it logs the error and shows a message box. The class should have a name that describes that job, and every caller should use it, so error-handling code reads clearly.

Every catch block here does the same thing. It passes the exception text, a form or window label and a method label to LorvaTro.LogErrorWithMsgBox. Some callers use the fully qualified name Garrario.HelpDeskBus.ErrorHandling.LorvaTro. One file imports a using alias named LorvaTro. Another calls LorvaTro unqualified, probably through that alias or a using directive. I want the class renamed to ErrorLogger and every reference moved with it. That is a straight rename, not a wrapper or a second class. Keeping the old name alongside the new one would leave two ways to call the same thing and keep the unclear name around.

The method name and arguments stay as they are. That includes the reused "ErrorHandlingSample"/"ErrorHandling_Load" labels and the statements that follow, such as return false. Along with the fully qualified calls, the using alias has to change: its left side becomes ErrorLogger too, so the short form still resolves. The class definition itself and any callers not listed still need a look. A build that fails on any leftover LorvaTro reference is the real check. Runtime behaviour should not change.